Several of the OCR engine's native imports have three-letter names such as btv, bwc, bxs and btt that say nothing about what they do. Code that closes the user dictionary, deletes or queries zones, frees page data, removes pages, or sets the progress monitor is hard to read and review because every call looks like noise. The managed side should use descriptive names in the style of the neighbouring RecGetSetting* imports. The native library and its exported symbols cannot change, so every call must still reach the same engine function with the same arguments and results.

Two classes declare imports from "OcrEngine": Module1, and NativeMethods in Leadtools.Forms.Ocr.Professional.Internal. Most of these use the plain DllImport(Engine) form, so the runtime binds each one by the managed method name. Some of those names already say what they do, like RecGetSettingHandle, RecGetSettingInt and RecGetSettingString. Others are opaque: btv, btw, btz, bwc, bwd and bvz in Module1, and bxs, bvf, bxh, btt and bvq in NativeMethods. The callers show what most of the opaque ones do. btv runs when the user dictionary is closed. bwd and bwc back RemoveZone and RemoveAllZones. bvz fills a tagZONE for an index. bxs frees recognition data and leaves zones and image alone. bvf and bxh free the image and delete the page from the document handle. btt installs or clears the progress callback. bvq runs before the zones are refreshed from the engine.

The cause is simple. Because binding goes by method name, the unclear exported names leak into every call site. I can't rename the exports in the native library. So the managed name and the native symbol have to be separated with the EntryPoint field. That gives me RecCloseUserDictionary, RecDeleteAllZones, RecDeleteZone, RecGetZoneInfo, RecFreeRecognitionData, RecFreeImg, RecDeletePage, RecSetProgressMonitor and RecUpdateFillMethod. Each one keeps its old symbol as its EntryPoint. This fits the Rec* names already in the file, so the import list reads the same way throughout.

One other approach would keep the short externs and add thin named wrappers over them. That adds a second layer for no benefit, and the unclear names would still be there for anyone to call. Renaming in place with EntryPoint keeps one declaration per native function. I keep parameter lists, pointer types, return types and the class each import lives in exactly as they are, so marshalling doesn't change. None of these imports take strings, so charset and name-mangling settings are not an issue. I leave btw and btz alone for now. They can be renamed later once their roles are clear from their callers.

The main risk is a runtime failure, not a compile error. If I rename an extern and forget its EntryPoint, or mistype the symbol, the code still builds. It then throws EntryPointNotFoundException the first time that path runs. Some of these paths are rare, such as the close that happens during cleanup, where the result of btv is not even checked. I also need to keep each EntryPoint paired with the right signature. Swapping bwc and bwd, for example, would still build and bind but would pass the wrong arguments.

Every call site has to move to the new names. That covers the zone helpers, both places that close the user dictionary, the page teardown that frees recognition data, the image and the page entry, the progress monitor set and clear paths, the zone-count branch that updates the fill method before UpdateFromEngine, and the method that frees only recognition data. The compiler will flag any caller I miss, since the old names go away. I should still search for reflection or string-based lookups of these names.

For tests, I want something that forces every import to bind without needing a working engine. Running Marshal.PrelinkAll over Module1 and NativeMethods against the real library would catch a bad EntryPoint straight away. After that, a normal run covering zone removal, zone querying, page disposal, progress reporting and the user dictionary close confirms behaviour is unchanged.